Two failure paths in the station installer leave things in a bad state.

When a firmware upload fails partway, for example because the firmware file named in the job list is missing, the I/O controller stays in upload mode. Every failed upload should still take the controller out of upload mode, and the other jobs should still be counted correctly.

Separately, the settings backup made during a package installation should hold the settings as they were before the installation changed them, not the already-migrated version.

In the firmware upload routine, I write the slave address to register 10 on slave 44. That reboots the target into its bootloader and routes the I/O into upload mode. Only after that do I open and read the firmware file and hand it to the XModem sender. The write of 0 that leaves upload mode sits on the normal path, after Send returns. So if the file is missing, or Send throws, the catch logs the error and the finally only restores MakeVerboseLogs. The controller stays in upload mode. A test job such as "Firmware=missing.bin" would hit exactly this case.

I could write 0 unconditionally in the finally. But then a failure in the first register write would send a pointless second write, and the success path would write twice. Instead I keep a local uploadMode flag. I set it right after entering upload mode and clear it just before the normal exit write, and the finally writes 0 only while the flag is set. Clearing it before the normal write, rather than after, means a failing exit write is not retried in the finally. The comment near the verbose-log save should also mention that the finally now handles this.

For settings, the installation path calls BackupAndUpdateChStatSettings after the migration has already written the settings file. The backup therefore probably captures the migrated content. The backup needs to happen before the migration, and this spot should then only update. I still need to check that the earlier backup is really in place on that path.

The tests should pin down three things. First, that the settings ".bak" equals the settings read before Run. Second, that the last write to slave 44 register 10 in the device output is value 0. Third, that the summary event reports 2 out of 4 items installed.